Loading a saved level currently does nothing. The three-argument LoadLevel overload in the scene namespace simply returns null, so anything that loads a saved stage from a TextAsset gets no objects back and fails as soon as it touches the result. The endless level, for example, positions each loaded stage ahead of the last "final" marker. Loading should rebuild the objects written by the save routine, including their transforms, arguments and parent/child hierarchy. It should honour useSavedScale, and return either a root holding everything or one named object when a name is requested.

Right now the three-argument LoadLevel in SceneObject returns null. The two-argument overload forwards to it with string.Empty, so every caller gets nothing. AddSequence.AddStage then dereferences stage.transform and hands the stage to CollidersManager. Helpers for the real work already exist nearby: InstantiateObject takes an id, a name, position, rotation and scale vectors, a hierarchy id and parent, ten string args and useSavedScale. GetObjectWithHierarchyID finds an object in a list by hierarchy id. What's missing is reading the file and wiring the results together.

The saved format stores its data as attributes: each object element has id and name, plus child hierarchy, args and transform elements. The private XML reader in this project drops attributes, so I'll use System.Xml.XmlDocument instead of adapting it. Using GetElementsByTagName("object") lets the objects sit inside any root element without my depending on its name. I parse the vectors with ParseVector3 and get the asset prototypes once through GetAllEditorObjectInAssets. A null from InstantiateObject is skipped rather than treated as fatal.

Parenting must wait until everything is instantiated, because a child can appear before its parent in the file. So I do a second pass. A parent of -1 goes under a new GameObject named after the TextAsset. So does a parent id that doesn't resolve, so nothing is left floating. When returnObjectName is non-empty I return the first loaded object with that name, or null. Otherwise I return the root. That root is what AddStage moves along z, so its children must really hang under it.

Tests should check that a nested child ends up under its parent regardless of order in the file. They should check that top-level objects land under the root named after the asset, that the named lookup returns null for a missing name, and that useSavedScale reaches InstantiateObject.